The opinion poll models spell "Voted" as "Vated" in several public names. Examples are CountOfAllVatedMembers on the answer and question models, and CountOfAllDistinctVatedMembers with its tooltip-text property on the question model. The typo shows up in property-change notifications, in object initializers that fill these models, and probably in bindings too. It makes the code harder to search and read, and it clashes with correctly spelled neighbours such as AllVotedMembersText and local variables like countOfAllVotedMembers. Every one of these names should use the correct spelling, and poll results, percentages and answer bars should keep displaying exactly as they do now.

In the answer model, CountOfAllVatedMembers is backed by _countOfAllVatedMembers. Its setter raises change notifications for itself and for two derived properties, AnswerCountToAllAnswersText and WidthOfAnswerBar, because both divide by this total. The text property rounds CountOfAnswers * 100.0 / total to two places and formats it as "(answers/total) percent%". The bar width uses integer math scaled to 524 pixels. Both guard against a zero total. The misspelling is just a naming slip, but it reaches into strings: the OnPropertyChanged argument is the literal "CountOfAllVatedMembers". That makes a plain symbol rename risky.

My plan is to rename the field, the property, the literal notification string, the references inside the two derived getters, and the doc comment on CountOfAnswers, which names the setter. I'll keep the arithmetic, the guards and the notification order exactly as they are, so behaviour cannot drift. I'm not switching to nameof or moving the notifications around. That would be a good cleanup, but it would mix a refactor into what should be a pure rename. A reviewer only needs to confirm that the spelling is the only difference.

The same typo exists on the question model: CountOfAllVatedMembers, CountOfAllDistinctVatedMembers and CountOfAllDistinctVatedMembersToolTipText, plus their fields and notification strings. These get the same treatment. The document-viewer code that builds answer models with an object initializer has to use the new property name. What compilation won't catch is string-based references, above all XAML binding paths and any other OnPropertyChanged or reflection uses of the old names. A binding to a missing property fails silently at runtime, so I'll search the whole project for "Vated" rather than trust the compiler. Serialization or persisted settings keyed by these names probably don't exist, but the same search should confirm that.

A test should set CountOfAllVotedMembers on an answer model and assert that PropertyChanged fires with "CountOfAllVotedMembers", "AnswerCountToAllAnswersText" and "WidthOfAnswerBar". It should pin the derived values for 3 answers out of 8: "(3/8) 37.5%" and a width of 193. It should also check the zero-total case, where the text shows 0% and the width is 0. A similar notification test on the question model's three renamed properties would catch any stale string.